The provider's message formatting helper is referred to by two names. Some files declare a local alias so they can write MessageFormatter, while the same files and others call MessageFormatter2 directly, sometimes fully qualified. This mix makes the code harder to read and search. It also leaves aliases that break or become misleading if the helper's name changes. I want every call site to use the single name MessageFormatter, with no per-file aliases. Every error message, exception type and error code these paths produce should stay exactly as it is.

In this file, a using directive at the top maps MessageFormatter to GoogleCalendarProvider.MessageFormatter2, yet every call site below ignores the alias and names MessageFormatter2 directly. Several error paths use it. The TypeCode.Empty/default branch throws a SystemException built from D("Invalid data type"). The parameter-binding branches throw KeywordException with "Unable to bind the parameter: {0}.". The integer parse wraps a failure as "mirorel:parseint". The table and column lookups throw the results of T(...) for a missing table, an ambiguous table/view name, or an unrecognized column. The alias is dead weight here, and the same name pattern shows up across the provider.

The cause is that the helper carries a numbered name, and files grew workarounds to avoid spelling it. The clean fix is for the helper to be known simply as MessageFormatter and for every reference to use that name. That means dropping the alias here and in the other file that declares it, and rewriting the direct MessageFormatter2 calls to MessageFormatter. That includes the fully qualified GoogleCalendarProvider.MessageFormatter2.Format calls in the transaction's Commit and Rollback. The code suggests a cheaper option: keep the alias and just switch call sites to it. That still leaves two names in the codebase, and a type name hidden behind per-file aliases. So I'd rather fix the name at its source. The helper's own declaration probably needs renaming too; I still need to confirm where it lives.

The alias has to go, not stay beside the new name. Once the type itself is MessageFormatter, the alias would point at a type that no longer exists and would no longer compile. Keeping both an alias and a real type with the same name would also make name resolution confusing. Removing it makes MessageFormatter resolve directly to the type in the GoogleCalendarProvider namespace.

The rewrite has to be purely mechanical. Only the receiver of the call changes: the method names D, T, Format and CreateError stay, as do the format strings, argument arrays, inner exceptions, error codes such as "mirorel:parseint", "ListColumns" and "SQLParser", and the thrown exception types. I need a project-wide search for any remaining MessageFormatter2 token, including fully qualified and string-based references. There may be reflection or resource lookups keyed by the type name, and those need a look before I call this done.

A build with no unresolved references is the first check. Beyond that, tests should pin the observable behaviour of a few representative paths. Binding an unknown parameter should still raise KeywordException with "Unable to bind the parameter: {0}." filled in with the parameter name. Parsing a non-integer should still raise the "mirorel:parseint" KeywordException carrying the original exception. Asking for columns of an unknown table should still produce the "A table could not be found that matches {0}." error. Committing twice should still throw InvalidOperationException with the same text.